Today, deleting a job specification in FDVSQL removes only the specification's own rows. Any RCM analyses that point to it keep their links in t168rcm_jobb, and those links then refer to a specification that no longer exists.

Deleting a specification should also remove those RCM links, so the analyses are not left with dangling relations. A caller that already removes the links itself, such as the RCM analysis, must be able to switch this cleanup off.

Right now cJobSpes.DeleteData marks the rows of t29jobb_spesifikasjon for deletion and stops there. Rows in t168rcm_jobb whose objectid is the specification survive and become orphans. The WELDEBEX counterpart already has a switchable cleanup. I'm bringing it here in the same shape so the two classes behave alike: a DeleteRCMRel property that defaults to on, backed by b_deletercmrel. The counterpart still targets objekt_rel with objectid2, which is the wrong table, so I'm correcting it to t168rcm_jobb and objectid at the same time.

I'll put the cleanup in DeleteData and not in a database cascade, because the analysis sometimes deletes the links itself and needs to turn the cleanup off. It runs only when ObjectFound is true, since without a loaded object there is no id to match. It converts ObjectID through cFunctions.ObjectIdToInt. If ExecuteDeleteSQL returns anything other than "OK", that status goes straight back to the caller and the specification rows stay untouched.

A test should pin down three cases. With the switch on (the default), deleting a specification removes its t168rcm_jobb rows. With the switch off, those rows are kept. When the link delete fails, its status is returned and the specification is not deleted.